When a sync is retried, FixPathsForSyncRetry turns a UNC path such as \\server\share\dir\file.txt in CurrentFilePath into \server\share\dir\file.txt. The leading double backslash is lost, so the retry points at the wrong location. Network share paths need to survive the cleanup.

Right now FixPathsForSyncRetry turns every forward slash in CurrentFilePath into a backslash. It then replaces each doubled backslash with a single one. That works for a/b//c.txt, but a UNC path starts with two backslashes, and the second replace collapses them. The server name becomes a rooted local path. A path written with forward slashes, like //server/share, hits the same problem after the first replace. The fix is to check for a leading \\ after the slash conversion. When it is there, I keep it and run the doubled-backslash collapse only on the rest, from Substring(2). Otherwise the path takes the old single replace.

I'm applying this to CurrentFilePath only. NewFilePath is handled separately below, and whether it also needs the prefix kept probably still needs a look. One edge case: a path starting with three backslashes keeps the \\ prefix, but the remaining single backslash is not a doubled pair, so \\\ stays as \\\. Tests should cover \\server\share\x.txt, //server/share/x.txt, \\server\\share, and a plain relative path to pin down the old behaviour. I'll also update the doc comment.